Restoring a data backup fails when a journal event refers to a transaction that is not among the imported transactions, such as a receipt copy that refers to a receipt number. Such events should still be imported, keeping their original transaction id, rather than aborting the restore.

When journal events are imported, an event with a non-null TransactionID gets its id remapped through mapIds. The code looks up the entry whose OrginalId string matches and dereferences DatastoreId on the result at once. FirstOrDefault returns null when nothing matches, so any event whose TransactionID is not an imported original id throws a null reference exception. The restore stops there instead of reaching AddJournalEvent. A receipt copy event is one case, since its TransactionID probably holds a receipt number rather than a transaction id.

I keep the lookup as it is, but only overwrite TransactionID when a match exists. Otherwise the value stays untouched and the event is still passed to AddJournalEvent. I prefer this to skipping unmatched events, because that would silently lose journal history. Events with a null TransactionID behave as before. A test should import an event with an unmatched id and check that it keeps that id, and check that a matched id is still remapped.